The OLAP object model no longer builds against the current shared enum definitions: the string ID type for this object and the OLAP subsystem key use member names that do not match. It needs to build again while still producing the same IDs and finding the same subsystem.

The StringID property builds its ID lazily from UniqueName and rebuilds it when the name has changed, so a rename never returns a stale ID. The provider property caches the OlapSubSystem, found through the project's SubSystems table, and then looks up Providers by DatabaseProviderID. Both depend on enum members whose names probably changed in the shared libraries, because sibling files need the same kind of fixes: SubSystemType.Olap, StringIDType.DatabaseAlias and ProviderDriver.ODBC. The lines do not say why the references broke.

I reference the current members by name. I do not cast raw values or add aliases, which would hide a mismatch. For the StringID I should not just take the nearest-looking name. This object is keyed by a provider, so I have to confirm that DatabaseProviderType is the right kind, since StringIDs probably feed rename and update mappings. The same subsystem change is needed in the collection's Parent getter. Tests should check the StringID's type and name, that the ID is rebuilt after a rename, and that the provider resolves through the Olap subsystem.